Several names in the amoeba screensaver code are misspelled or mislead the reader. The thickness and brightness parameters are spelled "Tickness" and "Brithness". The per-amoeba field that staggers amoebas in time is called a random seed, although nothing is seeded by it: it is a time offset added to the clock. The stream-bias constant carries a double prefix even though it is a float. I want these names to say what they hold and be spelled correctly, with no change in behaviour, so that the rendering code is easier to read and search.

Right now CreateAmoeba draws a value from Common.RandomFloat(0.0f, 300.0f) and stores it in dRandomSeed. Both CreateAmoeba and RenderAmoeba then set dTimeCurrent to dCurrentTime plus that value. The comment next to it already explains the intent: amoebas built in the same call start at different points in time. Nothing ever passes the value to a random generator, so "seed" misleads anyone who reads it. I am renaming the field to dTimeOffset in the Amoeba class and updating the assignment and both reads. The other choice is to keep the name and add comments, but a comment cannot fix a name that shows up at every use, so I prefer the rename.

Two parameter spellings need the same treatment. CreateAmoeba takes fTickness and stores it in fStreamWidth. RenderAmoeba takes dBrithness and casts it to float for Smoke.Draw. Renaming them to fThickness and dBrightness only affects the method bodies, because callers pass these values by position. I still need to check for any named-argument calls. In Common, c_dStreamBias is declared as a float, yet its prefix says double, which breaks the Hungarian convention used by its neighbours c_fSeraphDistance and c_fStreamSize. Renaming it to c_fStreamBias means updating Emit in the High view, both in its comparison and in its summary comment. I am not changing the type to double, because that would change the arithmetic passed into RandomFloat.

Since every piece is a public field, a public constant or a parameter, the compiler will catch any reference I miss to dRandomSeed or c_dStreamBias. I will still search the whole project, including other views besides High, for both old names, and for any string or serialization use of them. The numbers stay exactly the same: the 0 to 300 offset range, the value 7 for the stream bias, and the decay comment's 0.9965^85.

There is no new behaviour to test. What a test or a quick check should confirm is that the output is unchanged. dTimeCurrent should still equal the current time plus an offset between 0 and 300. dTimeDelta should still be the difference between the current and previous times. The emission branch in Emit should still choose a spark position with the same probability. Running the screensaver before and after and seeing the same look, together with a clean build, is enough to confirm that.